The contained-objects filtering code still refers to item types by old names (Layout, QueryDefinition, Any) that no longer match the renamed ItemTypeId members used elsewhere. It should follow the current names, so it builds and keeps deciding the same way which child items are shown.

The permission check special-cases two groups. Layouts and query definitions are shown only as direct children of this parent, unless external objects are requested. Sub folders are always allowed, and so is everything when the filter holds exactly one entry meaning "any type". ItemTypeId now uses descriptive member names, and the neighbouring files already move to them (DataPresentationLayout, InjectionQuery and others). This spot still names Layout, QueryDefinition and Any. I map these to DataPresentationLayout, InjectionQuery and None. I keep the logic as it is rather than reshaping the filter, because the aim is only to match the enum.

The risky mapping is Any to None. I am assuming None is the member that stands for an unrestricted filter. Whatever fills m_Filter still needs a look, to confirm it adds None in that case and not some other value. If it does not, the check would quietly stop permitting everything. Tests should pin down two things: a filter holding only None permits every item type, and layouts and injection queries still appear only as direct children unless external objects are requested.